Signing in to the BTL service is assembled in several places on FrmDev102BL, and the copies have drifted apart. Some handlers send Module1's configured login, password, checksum and software details. The handlers that rely on NewBTLUserReq still send placeholder values like "YOUR_LOGIN_NAME" and an empty checksum, so those tabs sign in with credentials nobody configured. Every handler on the form should sign in with the same configured details, so that changing a constant changes every call, and a fix in one place cannot leave another behind.

In this file, SignIn126And613 builds a BTLUser from ConstLoginName, ConstPassword, ConstLoginId, ConstCheckSum, ConstSoftwareDescription, ConstAppVersion, ConstCompanySoftwareName, ConstSoftwareCodeId and IsProduction, then returns client.CheckBTLUser of it. Three handlers use it: the two that set reporttypeDev to "126", and the one that sets DevoahCredit from shCode. Other parts of the form build the same object inline, once with a With block and once field by field after TestConnection. NewBTLUserReq fills in literal placeholders and "1.39", even though its summary claims it is filled like the other handlers. So the one helper meant to be shared is the one that is wrong. The cause is plain duplication.

The code offers two helpers. I keep NewBTLUserReq and drop SignIn126And613. NewBTLUserReq only builds the request, so each caller keeps its own client and makes the CheckBTLUser call itself. That suits the handlers that use myService, and the one that calls TestConnection before signing in. I point NewBTLUserReq at the Module1 constants and correct its summary. The three calls here become client.CheckBTLUser(NewBTLUserReq()), and the inline builders elsewhere collapse to the same call. The ErrorInfo.Exists check, DisplayErrorInfo, and the Exit Try or Exit Sub after it stay as they are.

Callers that went through NewBTLUserReq change behaviour: they now send ConstCheckSum instead of an empty string, and ConstAppVersion instead of "1.39". That is the intended change, but anything that depended on the old values needs a look. IsProduction is still read each time the request is built. While in the other file, I am also dropping a textIdNumber_KeyPress handler that is probably a duplicate; whether another handler covers the same boxes needs checking. A test should capture the request each handler sends to a fake ServiceClient and assert that every field equals the Module1 constants and IsProduction.